The shell controls, the color picker among them, still carry Silverlight-era plumbing, and that blocks building them as WPF controls. The color picker wires up its own XAML by hand, loading a Silverlight-named resource and looking up each named element itself. Pointer positions over the picker's surfaces are found through a workaround that goes by way of the root visual. The color picker should load and behave as an ordinary WPF user control. Picking by mouse on the saturation/value area and on the ramp has to keep landing where the user clicks.

ColorPicker is a plain class today. It carries a hand-written InitializeComponent that calls Application.LoadComponent on "ColorPicker.Silverlight.xaml". It then fills internal fields for LayoutRoot, Overlay1, Overlay2, OperationArea, PositionIndicator, TempPositionIndicator and ColorRamp through FindName, guarded by a _contentLoaded flag. Under WPF the XAML compiler generates exactly this: the InitializeComponent method, the named fields and the loaded flag, all in a partial class. Keeping the hand-written copy would clash with the generated one, so I'm making the class partial and deleting the manual block along with its pragma warnings. For the compiler to pick it up, the XAML has to be a WPF page whose x:Class names this type, and its root namespace has to be the WPF presentation namespace, not the Silverlight one. The constructor still calls InitializeComponent, which is probably enough, but I need to check that the element names in the XAML match the fields the code relies on.

GetPositionWorkAround takes the position relative to the root with e.GetPosition(null). It then maps that point through the inverse of forWho.TransformToVisual(null). WPF's MouseEventArgs.GetPosition accepts any IInputElement and returns the point relative to it, so the whole detour becomes e.GetPosition(forWho). I'm keeping the method instead of inlining it, because the callers and the CA1822 suppression stay as they are and the change stays small. Edge cases: if forWho is not in a visual tree, GetPosition should still give a usable value rather than throwing on a failed inverse. The ramp math already works from the returned point: Height minus Y, as a fraction of Height, multiplied by the slider's Maximum minus its Minimum. So the coordinate space must stay relative to the element, and it does.

The same move is going on elsewhere in the project. System.Windows.Controls.Theming gives way to a ThemeHelpers in NationalInstruments.Core. The EventManager.AddHandler/RaiseEvent shims become the UIElement members. XamlReader.Load of a string becomes XamlReader.Parse with the presentation namespace. Nothing more is needed in this file beyond the partial keyword and the two pieces described above.

A test should check that a ColorPicker can be built and that its named parts are not null once it is constructed. That shows the generated InitializeComponent hooked everything up. If a test can raise a mouse event, it should also check that a click at a known point on OperationArea or the ramp gives the matching position or ColorRamp.Value. Under Mono that may not be possible, so the construction check is the part to rely on.